The summoned-pet test carries its own private helper for reading a labelled number out of the game's printed output, while the shared test runner has a similar helper that can only return the last match for a label. The two can drift apart, and other tests that need the first or second reading of a value have nowhere shared to get it. I want a single shared way to read either the last or the nth number printed for a label. The pet test should use it, with the same assertions as before.

Today the pet test defines a static Number(output, label, which) that escapes the label, matches it followed by a colon, a space and digits, and returns the chosen match parsed as a double. GameRun.Number does almost the same but takes no index: it parses the last match as an int. The pet test needs indexed readings. The coin value comes before and after the summon, and the level and dps texts come at several points. So it kept its own copy, which is the duplication I want gone.

I'd rather widen the shared helper than keep the local one or add a second shared method with another name. GameRun.Number gets an optional which parameter defaulting to -1. A negative value means the last match, which keeps every existing two-argument caller unchanged. Any other value indexes the match collection directly. The local helper then goes away and the calls become GameRun.Number with the same indexes. The wallet-reading test elsewhere can use the two-argument form on each half of its output. Regex is still needed in this file for the m_BakemonoHP comparison, so its import stays.

The return type moves from double to int. The price check now compares a double price with an int difference, and Assert.Equal(1, …) and Assert.Equal(2, …) compare ints with ints, which is cleaner than before. The pattern only accepts digits, so negative or fractional values never matched anyway. One thing still needs a look: whether coin totals after hundreds of taps could ever exceed int's range, since int.Parse would then throw where double.Parse did not. An index beyond the match count throws as before, which is acceptable in a test. Separately, Play now fails on any line starting with "error: " unless failureExpected is passed. This test doesn't pass it, so it has to run without such errors. That fits its existing DoesNotContain("exception") check.

No new test is needed beyond this one still passing. It pins down that index 0 is the first reading and index 1 the second: the coin difference equals the summon price, level reads 1 then 2 at indexes 1 and 2, and dps grows between them.